The retry limit for chat conversations is written as a literal 8 in two places: in the check that decides whether a failure may still be retried, and in the "retry N of 8" note shown to users. If someone changes one and forgets the other, the note shown to users stops matching what actually happens. Both should come from one source.

In ChatClientConversation the retry loop calls RunAttemptAsync with the condition retries < 8, which decides whether a retryable failure that made no progress may still be retried. Separately, the retry note built for SetRetryNote hard-codes "of 8" in its text. Nothing ties the two together, so the user-visible count is only right by coincidence. ChatRetryPolicy looks like the natural owner of this limit, and it probably already exposes MaxRetries; I still need to check that it exists, equals 8, and is reachable from this class. If it doesn't exist, I'd add it there rather than a private constant here, so the policy and the display share it.

Behaviour should stay the same: the comparison stays strict less-than, and the note still formats as "retry N of 8". The nearby comments mentioning eight and "1 of 8" still read correctly as examples. A test should check that the note's denominator equals ChatRetryPolicy.MaxRetries, and that retrying stops after that many retries rather than after a hard-coded count.